When I edit a transition's expression or name in place on the SFC diagram, the edit box doesn't line up with the text as it is drawn beside the transition. Steps and divergence precedence numbers already place their editors correctly. Transitions need the same: the box should sit where the text is painted, grow as I type, and stay correct when the diagram is scrolled or zoomed.

The editor asks each element, through the GetTextSize override, for the size and location of a sub-element's text. Steps now answer for StepName and SubchartName, and the divergence answers for DivPrecedence. The transition has no answer for TransExpression or TransName yet. The paint code puts the expression 4 units right of the transition line and the name 4 units left of it, both vertically centred on the crossbar, and TidyWidth's width (twice the longer text plus 8) is sized to hold them. So I compute the location from Centre.X and Rect the same way: the expression starts at Centre.X + 4, and the name ends at Centre.X - 4.

When editing, I follow the step's pattern. The box is the measured text plus 12 wide, with a minimum of 24, and plus 4 high. I also add the unscaled AutoScrollPosition so the box lands in scrolled diagram units. Because the name is right-aligned against the line, I subtract the already-padded width. That way the box grows leftward, away from the line, and never covers the crossbar. If no Graphics is passed, I create one from the editor and dispose of it. For any other sub-element, or when there is no editor, I return false.

A test should check that the name box's right edge stays at Centre.X - 4 as the text lengthens, and that the expression box's left edge stays at Centre.X + 4. It should also check that the scroll offset applies only when editing.